Generating static pages (second-hand "ershou" items, videos, and likewise pictures, news and the home page) breaks when the site runs on a case-sensitive file system or from a physical folder whose name has capital letters. Each month folder must be created exactly where the page is then written, so publishing works wherever the site is hosted.

Right now each month folder path is built by taking Server.MapPath(Request.ApplicationPath), lower-casing the whole result, and adding backslash-separated segments such as "html\ershou\" plus year and month. On Windows that is harmless. On a case-sensitive host, the ToLower call can point at a folder that does not exist, so Directory.CreateDirectory builds a parallel tree. Backslashes are also not separators there, so they become part of one odd file name. The later write maps "/html/ershou/…" or "/html/video/…" with the real casing and lands in a folder that was never made. My fix is to keep the mapped path's case as it is and use forward slashes, which Windows also accepts. Path.Combine would also work, but simple string joins keep the same pattern as the rest of the code.

Existing assumptions stay in place. The mapped application path is still expected to end in a separator, which is probably worth a check. The month still has no leading zero. The site-root versus application-root caveat in the comment still holds. The same repair is needed in the tupian and news controllers. The home snapshot should write "~/index.html" in lower case to match the other writer. A test should run from an application root with capital letters and check that the created directory is the same as the directory the page file is written into.